In the report designer, a field's text is not drawn where its box is. Mono's System.Drawing ignores the millimetre page unit when it places text, so each object's text, and the ruler numbers too, lands away from the box that picking and dragging work on. A user who grabs a new field by its visible text misses it or moves the wrong thing. The text should sit in its own box, so that pressing on it and releasing elsewhere moves that field to where it is dropped.

The drawing code sets the page unit to millimetres and scales coordinates from cm by 10. It then calls DrawString at XSuma*10, YSuma*10 for fields and texts, and at X_Cm or Z for the ruler labels. On Mono, DrawString takes those numbers as pixels whatever the page unit is. So the text ends up near the top-left of the surface while the rectangle from DibujarRectanguloObjeto is drawn correctly in mm. Hit-testing works on the rectangle, so clicking on the text does not pick the object it belongs to.

I could rescale the whole surface or change hit-testing to follow where the text actually falls. Both would spread the Mono quirk around the form. A small shared helper is the narrower fix. It converts the mm point to pixels with DpiX/25.4, switches PageUnit to Pixel, draws, and restores Millimeter. The ruler numbers, the field value, the T/F/P texts and the computed valor2 then go through it. The order-number drawing with Fuente2 probably needs the same treatment and still needs a look. The helper leaves the page unit back at Millimeter, so the transform and the later rectangle drawing are unaffected.

The test should pin the behaviour down end to end. I open FMain on report CLI, set section 2 and add the first field, COD, with BObjCampo. It stands at 1,1 cm. I search the Imagen bitmap inside its box (1–2 cm by 1–1.6 cm, minus a small margin) for a dark pixel, which proves the text is drawn there. Then I press PP1 at that pixel and release it 2 cm right and 3 cm down, and assert that ZI_OBJETOS records X1|Y1 as 3|4.